The audit PDF for the CA corporate form's K-1 schedule leaves line 20c empty in column C, even though the value exists. Reviewers see a blank box where an amount belongs. Column C of line 20c should print the same way as the lines above it.

Right now the column C block writes each amount with mobjPDF.show_boxed at x 319, width 80, height 12, right-aligned. Each row sits 18 points below the one before it: line 20a at y 142, then 20b at y 124. After 20b the block stops, so dblcak1_line20c_colC never reaches the page. The cause looks like a plain omission. I'm inferring that the variable is already declared and filled elsewhere; that is worth confirming.

The fix is one more show_boxed call in the same pattern, placed at y 106 to keep the 18-point step. The fix belongs in that list rather than in a new helper, since every other cell is written directly. Other columns, such as D, may be missing 20c too, and I should check. A test should render the PDF and confirm that the 20c column C box shows the value, right-aligned, below 20b.